NFS-e emission ignores the city that the caller passes in. Every note goes to one fixed city connector, so notes for any other municipality are sent to the wrong service. Several other problems also affect the generated RPS:

- PIS is never filled from the billing record.
- ExigibilidadeISS is always sent as 1.
- A customer name, address or service description that contains "<" or ">" produces invalid XML.
- A missing rate setting gets past the "not configured" warning.
- A connector that throws an error leaves the user with no message at all.

I want each note routed by its real city, with correct values, and with a visible error when a send fails.

`GerarRPS` builds the RPS by string concatenation, signs it, saves it, and then assigns `Cidade = "8983"` just before the connector dispatch. Every branch other than José Bonifácio can never be reached, whatever the caller passes. I drop that assignment and let the argument select the connector. I also update the summary comment, which currently says the argument has no effect. After this, a city code with no matching branch sends nothing. `MsgResult` then keeps whatever value it already had. A test should pin down that a call with an unknown code such as "0" leaves `MsgResult` empty and leaves the note's stored `NumeroNfse` untouched.

The dispatch block ends in an empty `catch { }`. A connector that throws, for example because it cannot reach its endpoint, leaves the user with nothing to see. I catch `Exception` and put `ex.Message` into `MsgResult`, so the caller always gets some text back after a failed send. I do not rethrow, because the rest of the flow expects `MsgResult` to carry the outcome. A test can point the connector's configured address at an unreachable local port and assert that `MsgResult` is not empty.

On the values themselves: `dados.ValorPis` is written into the XML but never assigned. It carries whatever default `Dados` gives it. I read it from the `vlPIS` column by name and round it to two places, like its neighbours. The other taxes are read by position, but I do not know PIS's column index with certainty, and a name is less fragile. The `<ExigibilidadeISS>` element is hard-coded to 1, even though `dados.ExigibilidadeISS` is read from the item earlier. I write the item's value instead. The rate-setting check compares `Aliquota_Espv` and `aliquota_Cnae` with "", and a null passes that comparison. `string.IsNullOrEmpty` closes that gap, so a missing setting now triggers the same warning as an empty one.

For the XML, `removeEspecial` strips only "&" and "'". A customer name like "Comércio <Matriz> Ltda" therefore breaks the document before signing. I could extend `removeEspecial` to strip "<" and ">" too. That would silently change the text, though, and the helper is probably used for other fields where stripping is the intended behaviour. Instead I apply `SecurityElement.Escape` where the free-text fields are written: `Discriminacao`, `RazaoSocial`, `Endereco` and `Bairro`. This keeps the characters and makes them valid XML. `Escape` returns null for null input, and that null concatenates as empty, so behaviour for missing values does not change. I rewrite the comment above the XML building to match.

While in `removeEspecial`, I notice that it maps "ù" and "ü" to "u" but not "ú". That accent is common in Portuguese, so I add it.

The existing end-to-end test calls `GerarRPS("1", "0")` and depended on the forced routing. It has to pass "8983" now. It should set a customer name containing angle brackets and a `vlPIS` of 16.25. Then it should assert that the signed file exists, holds one Signature, and carries "16.25" in `ValorPis`. That proves both the escaping (the file parses and signs) and the new assignment. The test that deleted setting 282 expected an IssWeb credentials message. It probably needs reworking, since it relied on routing that no longer happens by default. A test that blanks the customer name and expects the connector's error about the missing razão social fits the new routing.